The tests build the maze without gaps between cells, so they do not check the layout players actually get, and cell and Gorgon positions are checked against that gap-free spacing. The chase test also stops once the Gorgon reaches the player. It never checks what happens when the player then breaks away, a point where a Gorgon with no path can fail. Turning off the eraser returns the pen as active, but nobody checks that the pen's sub-panel reappears. The tests should cover all three.

The test scene setup currently forces `AddGaps` off, so every position check assumes a plain cell size of 4: cell positions are `c.x * 4`, and the two Gorgon spawns are asserted at (16, 1, 12) and (0, 1, 12). Once the scene keeps the spawner's own `AddGaps` setting, the spacing becomes `CellSize` plus 0.2, and `MazeCell`, Gorgon spawning, the `ShortestPath` helper and the scene dump all have to use that same step. In the tests I write the expected values as column or row times 4.2f, so the gap spacing is plain to see and not hidden in a precomputed literal.

The alert test ends once the Gorgon is within 3 units of the player. I want to carry on past that point. The player holds s for 1.2 seconds, releases it and taps q, and then the Gorgon should go back to Alert within 2 seconds and on to Searching within 3. This covers the path where `currentPath` may be null when the Gorgon loses its target. The Gorgon code needs a null check there before calling `Count`. I use `Until` with bounded timeouts rather than fixed waits so the test doesn't depend on exact frame timing.

For the tool set, turning the eraser off already makes the pen `set.Active`. I add a check that `pen.sub.activeSelf` is true, because the setter should now call `Activate` on the newly active tool and not only fire `OnChanged`. The attack-box change (damage only inside the window, once) has no assertion here. It probably deserves one later.